The Keyence LK-G5000 device panel shows one laser distance reading and never updates it. The reading should refresh continuously while the panel is open, so the operator can see live measurements from the laser sensor instead of a frozen number.

KeyenceG5000ViewModel already has a _refreshTimer_Tick handler, and that handler is what raises the change notification for LaserValue. Nothing ever drives it, though. The constructor only sets DisplayName and stores the LKG5000. The view therefore reads LaserValue once when it binds and never again. The fix is to create a DispatcherTimer in the constructor, keep it in a readonly field, wire its Tick to the existing handler, set a 100 ms interval and start it. I use a DispatcherTimer rather than a threading timer so that ticks arrive on the UI thread, where raising property changes for the binding belongs. The timer runs for the whole life of the view model. Stopping it on deactivate is a possible later refinement.

The test should build the panel around an LKG5000 that returns a simulated distance of 7.5. It then pumps the dispatcher until LaserValue has raised at least three change notifications, and checks that the value reads 7.5. This confirms the timer actually fires repeatedly, not just once. Afterwards it unregisters the laser from the signal manager.